Several files in the Telvovio.Wfl.Interface namespace import namespaces from Telvovio.Ginis.DbModel.GinisDs, mostly the generated TableAdapters namespaces. We want these files to stop depending on those dataset namespaces so that they no longer tie the workflow interface layer to the typed-dataset adapters.

In this file, the header still imports Telvovio.Ginis.DbModel.GinisDs.ZasilkyTableAdapters, AttachTableAdapters and SpisyTableAdapters, next to Telvovio.Ginis.DbModel and the Gin and General namespaces. Several other files in Telvovio.Wfl.Interface have the same kind of GinisDs imports: SpisypLpdDs, OdeslMailNastav, Intdnp, WflKlicSlova, InfoElSubPod, WflSpitkon and the Odesl adapters, and some import the bare GinisDs namespace as well. The goal is to cut this interface layer loose from those dataset namespaces. I am commenting the directives out rather than deleting them, so the old dependency stays visible where it used to be. The plain Telvovio.Ginis.DbModel import stays.

The risk is code in these files that still uses a type from those namespaces without full qualification. That code would stop compiling, so I still need to check each file body for adapter or row types from these namespaces. Any I find will need another source, or the usage has to go. The check that matters is that the project still builds with these imports gone.